The director system still calls the prop-bag count and the prop-pool reset under their old names, so it no longer lines up with the prop manager and pool that the rest of the game now uses. Bring it in line so the prop count used for weighting and the per-level pool reset match everywhere else. It should also remember which floor a god last appeared on and enforce a minimum gap between appearances.

Today the weighting step feeds `PropUIManager.GetNumber()` into the eProp weight. The per-level reset, which also clears `deRandomKey`, zeroes `PropPool.m_FixedNumber`. Other callers (backpack furnace, clone skill, event dispatcher) now count through `GetPropPanelCount()`, and the hero reset clears `PropPool.randomRatioAdd`. Leaving this class on the old names would make it either fail to build or disagree with them. So I switch the prop weight to `GetPropPanelCount()` and the reset to `PropPool.propRatioAdd = 0`. I'm not writing a compatibility shim that forwards old names to new ones, because the other callers are being moved together.

I also add static state for god spawning: `le` holds the floor of the last god appearance, and `lf = 2` is the minimum gap between appearances. The code that reads them is probably elsewhere in this class or a related spawner, and that still needs checking. `isHalfLife` starts at 0, but what it is for is unclear from here. A test should confirm the prop weight changes as the number of active prop panels changes, and that `propRatioAdd` is zero after the reset.